The lyric line lookup loops spell out the element type on their count calls, which the compiler can already work out. That adds clutter when reading the timestamp-walking logic. The count checks should read plainly, with matching behaviour unchanged.

Both loops in LyricLineFinder bound themselves with lines.Count<string>(). The first loop drops leading pieces such as header tags until it reaches one that matches the timestamp pattern. The second walks timestamps until one equals or passes the player time. The explicit type argument is redundant, because generic inference picks up string from the type of lines. Writing lines.Count() calls the same extension method, so the bounds, the regex matching and the returned entry all stay the same. I am only removing the type argument and leaving the loop bodies alone.

One edge case: inference only works if lines exposes a single enumerable element type. If it did not, the build would fail rather than behaviour quietly changing, so compiling is enough to confirm it. No other code needs touching. The existing checks still matter: header tags are skipped, an exact time match returns its entry, and a passed time returns the preceding one. They should pass unchanged, which confirms nothing shifted.